When the player's plane is destroyed, the new flight controller and the stunt (aerobatics) controller keep whatever state they had at that moment. The next plane therefore starts from stale values. We need a single place on the player's order component that puts both controllers back to their starting state after a destruction. Reads of plane stats should also move to the property-style accessors.

SetFlyParams on ExecuteOrder currently reads speed and agility through playerPlaneAction.planeProperty.normalSpeed and rotateSpeed. It takes the plane rotate speed from a separate unitProperty.rotateSpeed. The plane-action class now exposes these stats as the PlaneProperty accessor with NormalSpeed, RotateSpeed and DFMFollowTime/DFMFollowAngle. I'll switch to those and take the rotate speed from PlaneProperty.RotateSpeed as well, so both values come from one source. Other readers need the same update: BaseAerobatics, DfmGuiControl, DfmTest and DFMFollowState. AerobaticsManager also needs the renamed Aero* classes, whose Init now takes flyController and aeroController instead of the whole ExecuteOrder.

For the destruction case, the caller shouldn't have to know which controllers exist. So ExecuteOrder gets a public ResetAllAfterDestoryUnit that calls ResetAfterDestoryUnit on flyController and aeroController. Each controller owns its own reset logic, and whatever handles plane destruction makes one call. I still need to check that both controller types have that method and wire up the destruction path to call it. I'm also adding public references to the older flight components (PlayerControl5, ZoomCameraCombine, PlayerAerobaticControl, SpeedControl) so they can be assigned in the inspector. A test should destroy a plane mid-stunt and check that both controllers come back in their start state. It should also check that the fly params pick up PlaneProperty.RotateSpeed.